The CombatSetting packer decides how it encodes its Int32 and string fields by checking for the TCP package type. Packers in other files check for different names, such as Web, CS_Package or Mica. Because of this, it is not consistent which channel gets the alternate encoding. A CombatSetting sent over the WebSocket channel should be written and read with that channel's encoding, the same way the other generated packers now handle it. Pack and Unpack must stay symmetric. The file should also drop the imports it does not use.

Right now `Pack` writes the CombatSetting fields in a fixed order. It passes `pkgType == PackageType.TCP` as the flag to each `WriteString` and `WriteInt32` call, for OpenningDesc, TotalCombatDesc, SignUpFee, StartRemainTime, SignedCombaters, MinCombaters, MaxCombaters, DisplayName, SignUpBeforeStartTime and RankingURL. `Unpack` reads the same fields in the same order under `!stream.EOB` guards and passes the same TCP comparison. The flag only does something when the package type is TCP, so every other channel, including WebSocket, gets the plain encoding.

The companion packers are being moved onto the WebSocket package type as the one that turns this flag on. GameData, ChallengeNpc, GAMEPROPERTYENTRY_PACKER and the Texas Hold'em messages used to compare against Web, Mica or CS_Package, and they now compare against WebSocket. The Texas Hold'em length-prefix condition changes from SC_Package to Default. If CombatSetting keeps checking for TCP, it becomes the odd one out. A CombatSetting sent over WebSocket would be encoded differently from a GameData in the same exchange. If TCP disappears from the enum in this consolidation, which seems likely, the file would not even compile. So I am switching every flag in both methods to `pkgType == PackageType.WebSocket`.

I could add a helper or a per-type lookup to compute the flag once. The code around it, though, inlines the comparison at every call site, and these packers appear to be generated in that style. A hand-written helper in just this file would drift the next time the file is regenerated. A straight substitution keeps it in line with its siblings. I am leaving the float and bool calls (`WriteFloat32` for DiscountRate, `WriteBool` for SignUpAsCheckIn) as they are, because they take no flag on any channel. I will update the comment that mentions the TCP flag so it names WebSocket. The nested packers (PHASEDATALIST, COMBATREWARDLIST, STRINGLIST, CHARGEUNITS, RANKINGCLASSES) already get `pkgType` passed through and are appended with both stream flags false, so how they switch encoding is decided in their own files. I still need to check that those files were moved to WebSocket too. The `Mirage.Common.Collections` import is unused, so I will drop it.

The main risk is asymmetry. Every write and its matching read have to change together, or a WebSocket payload would be read with the wrong integer width or string framing, and every later field would shift. I will go through each of the ten flagged fields and make sure both methods changed. A second point is compatibility. Data that was packed as TCP with the flag on will now be read with the flag off if it is still tagged TCP. Any stored or in-flight data like that needs a look, though it is probably only live traffic. The EOB guards stay, so a truncated body still leaves the trailing fields at their defaults.

Other places also need changing. Any caller that builds a package with `PackageType.TCP` expecting the special encoding needs to be found and moved to WebSocket. I also need to check that `PackageType.WebSocket` and `Default` exist in the enum with the meanings these packers now assume.

For tests, I want a round-trip of a fully populated CombatSetting under WebSocket and under one non-WebSocket type, with every field coming back equal, including DiscountRate, SignUpAsCheckIn and the nested lists. I also want a test that packs under WebSocket and unpacks under another type, to show the flag really changes the bytes. Finally, a truncated-stream test should show that fields after the cut keep their defaults and that `Unpack` does not throw.